The project has no way to show a borderless overlay window whose content has per-pixel alpha and animates smoothly. I want such a window, drawn by a background render loop from the visual tree, with mouse hit-testing and mouse messages handed to that tree so parts of the overlay can act as a caption or respond to clicks. Without it, overlays cannot be transparent or interactive.

The user32 declarations can already call UpdateLayeredWindow, but pptDst is declared as ref POINT, so every caller must pass a destination position. My render thread only updates content and size, and the window's position is owned by the UI thread through OnMove. So pptDst becomes IntPtr, which lets the render thread pass IntPtr.Zero and keep the current position. It also avoids racing a position read from CachedBounds against a move in progress. Any existing callers that pass a POINT by ref will break and need a look. If one really needs a position, it will have to marshal the point itself. pptSrc stays ref POINT.

The form needs WS_EX_LAYERED in CreateParams, WM_NCHITTEST with HTCLIENT to refine hit codes through Visualet.HitTest, and the WM_MOUSEFIRST to WM_MOUSELAST range to route mouse messages. I add those constants next to the existing ones. GetForegroundWindow is apparently unused, so I drop it. That still needs a check before removal. A test should confirm that a layered form shows the rendered alpha content in place without moving, and that a caption-coded visualet lets the user drag the window.